The in-venue feed registrations still resolve the old split read and write access repositories and an application-settings repository the shared local storage layer no longer provides. The basketball container should build the auth data provider and access-level sync service from the shared storage contracts so the app starts.

Today CreateAuthDataProvider resolves IInVenueFeedAccessReadRepository, and the AccessLevelSyncService factory resolves IInVenueFeedAccessWriteRepository plus IApplicationSettingsRepository. The rest of the registrations are moving to the shared QuadeTra.LiveStats.LocalStorage contracts: the game data manager now takes ILocalGameRepository, and the remote store service takes ILocalGameRepository and IMachineIdProvider. That leaves these two factories pointing at interfaces that probably no longer have registrations, so resolving them would fail. The shared store exposes a single IInVenueFeedLicenseRepository, so both the reader and the sync service resolve that one interface and I import its namespace. I keep the default(AccessLevel) single-tier setup in CreateAuthDataProvider unchanged.

I write the settings repository as QuadeTra.LiveStats.LocalStorage.ApplicationSettings.IApplicationSettingsRepository in full. The short name is probably ambiguous with another interface that an imported namespace brings in, and the full name makes sure the shared one is resolved. I still need to check that the constructors of AccessLevelSyncService and of the auth provider accept the new repository type, and that IInVenueFeedLicenseRepository is registered once in the container. A test should build the container and resolve IAuthDataProvider and AccessLevelSyncService without error.